The CTTrading job tests under-test what their comments promise, and one assertion is leftover debugging. The account-card test claims to cover fill and close-out but only exercises fill. The rollover test never checks which contract the group left or that a card exists for the new one. The group-list test asserts that a dump of grid column names is empty. The shared group setup also leaves the group without a contract month, code or account card. I want tests that build a realistic group with its own card and check the full behaviour each comment describes.

Right now the NewGroup helper feeds a signal line and selects the strategy. It ticks Btn_CreatGroup, sets the group name, calls Add_GroupData and returns the row from dt_Group_Signal. Nothing sets 合約月份 or 代碼 on that row, and nothing creates an account card. The account-card test then looks up dt_Acc_List by g("代碼"), which is probably empty at that point. It can only pass if something else happened to put a matching row there. I'll have NewGroup take a contract code, set 合約月份 to "202401" and 代碼 to that code, and call Add_Acc_List(g, False) so each group comes with its own card, the way a user's order settings would.

The tests get three codes: TXFA4, MXFA4, TMFA4. The tests share one UI thread and one CTTrading form, and dt_Acc_List is keyed by 代碼. If tests reused a code they could find or alter each other's cards. The list test and the continuous-limit test never touch a card, so both can use TXFA4. The account-card test and the rollover test each need a card of their own.

The group-list test builds a `names` string from the grid columns and asserts it equals "". That looks like a debugging probe left in place. It checks nothing about the toggle or the strategy list, and it would fail on any real grid. I'll remove it and return only the two booleans: the simulation toggle flipped, and the strategy list opened for this group. Then I'll compare them to {True, True} directly.

For the account-card test I'll keep the fill step and add the close-out half the comment promises. That means clicking the card's AccCloseOrder_ button, checking the action center opens on 同步清倉, and confirming with Btn_OrderClose_OK. A yes/no "was it logged" check can't tell the second skip apart from the first. So I'll count dt_Log rows containing 略過劵商API模式，不送委託單. After the fill I need at least one; after close-out I need exactly one more. That proves close-out also went through routing and was skipped without sending an order. CheckBox_SkipAPI sits on the shared CTLogin, so I'll set it back to False at the end. Otherwise later tests would silently run in skip mode.

For rollover the group starts on TMFA4, with 次月代碼 changed from TXFB4 to TMFB4 to match. The test will assert the old code, the new code after SetChangeSettlementNew2, and a log line of 【換倉通知】換倉群組 - TMFA4 that names the contract it left. It will also assert that dt_Acc_List now holds a TMFB4 row. I expect the rollover path to create or switch the card, but that still needs a look. If it doesn't, the failure here is the point of the check.

The continuous-limit test only needs the new NewGroup signature. Its assertions stay as they are. Across all of these I want each test to rely only on its own group and card, and to leave shared state (SkipAPI, the strategy list window) as it found it.